When a record document is downloaded to the temp folder and a file with the same name is already there, a shorter new download leaves the old file's trailing bytes in place. The result is a corrupted document. Each download should produce exactly the downloaded content.

The action builds `outputPath` from the temp directory and the file name in `fileData.FileName`. It then opens a `FileStream` with `FileMode.OpenOrCreate` and copies `fileData.InputStream` into it. OpenOrCreate keeps an existing file's length, and the write starts at position zero. So when the earlier file at that path was longer, everything past the new content stays behind, and the document handed on afterward is a mix of new and stale bytes. Switching to `FileMode.Create` truncates an existing file, or creates one if none exists, which is the behaviour wanted here. I prefer this to deleting the file first or calling `SetLength` after the copy because it is a single atomic intent in the open call.

The comment describing the bug goes away with the fix. A test should write a long file to the target path, then run the download with a shorter stream and assert that the file length and contents match the new stream exactly.